Several methods in the client view model use terse local names such as `wk`, `cd`, `cdn`, `srv` and `sg`. The workspace-status aggregation, the diagnostics dump and the skill-market submission are hard to follow because of them. Readers have to trace each variable back to its assignment to learn what it holds. That is worst where a raw concierge directory and its normalized form sit side by side. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

In the status aggregation, the loop over `_workspaceHistory` binds each entry to `wk`. It normalizes that entry into `d`, computes the `streaming`, `unread` and `ask` flags, and stores them under `ws[wk]`. After the loop, `cd` holds `Services.ConciergeService.ConciergeDir`, and `StatusOf(cd)` is written into `ws[cd]`. In the WeCom branch, `cdn = NormDir(cd)` is compared against each value of `wsMap` to collect `tbSids`. Elsewhere, `srv` holds `_server?.ServerPath` for the file-version line in the diagnostics text. In the submission method, `sg` is the `out` target of `Guid.TryParse` on `prev.SourceSkillId`.

Nothing is broken here. The need is legibility. The riskiest spot is the `cd`/`cdn` pair. One is the raw concierge directory, used as a key in `ws`. The other is the normalized form, compared against `wsMap` values. The names differ by one letter, so it is easy to grab the wrong one in a later edit. Renaming them to `conciergeDir` and `conciergeDirNorm` makes that difference explicit. `wk` becomes `workspace`, `srv` becomes `serverPath`, and `sg` becomes `parsedSkillId`.

I am deliberately limiting this to pure renames. I could also rename `d`, `md`, `ws`, `wsMap`, `updSid` or `r`, or pull the repeated aggregation into a helper. That would widen the review surface for no behavioural gain, and an extraction could subtly change evaluation order. One order matters here: the virtual-workspace entries are written after the history loop so they win over any history entry with the same key. `md` stays as it is. It is parallel to `cd`, so the asymmetry is mildly unfortunate, but I am keeping the change minimal. I also keep every expression byte-for-byte apart from the identifiers. That includes `NormDir(conciergeDir)` still taking the raw value, the `OrdinalIgnoreCase` comparisons, and the `try { ... } catch { }` around `FileVersionInfo.GetVersionInfo`.

Shadowing and collisions need a check. `workspace` must not clash with any field, parameter or outer local in that method. `conciergeDir` and `conciergeDirNorm` live in the same method body, and `conciergeDirNorm` sits inside the `if` block, so I should make sure no later local in that scope reuses either name. `serverPath` is close to the field `_serverPath`, which the method still uses in the `ServerPath` line. Because of the underscore they are distinct identifiers, but I will confirm no local or parameter named `serverPath` already exists there. `parsedSkillId` is an `out var` in an `if` condition, so its scope is the enclosing block. It must not collide with anything declared later in that block.

Nothing outside these methods references the locals, so no other file has to change. The C# compiler will catch any reference I miss, because a leftover `cd` or `srv` would fail to resolve. The one real hazard is a rename that silently binds to a different existing symbol. That is exactly what the collision check above guards against.

For tests, the existing behaviour is what should be pinned. The status aggregation should still give virtual workspaces their computed status even when a history entry shares the key. The WeCom unread set should still pick up sessions whose mapped directory equals the normalized concierge directory, compared case-insensitively. The diagnostics text should include `ServerFileVersion` only when the server path exists as a file. The market submission should pass the parsed Guid as the update id when `SourceSkillId` parses, and null otherwise. If these tests already exist they should pass unchanged. If not, the WeCom set and the `updSid` selection are the most worthwhile to add.